When a new player enters the tutorial, the loading screen can stay over the scene. The officer's first line, "Welcome to the fleet, Commander…", may then be hidden behind it. The loading screen should be gone while that opening line is visible, so new players actually see the introduction.

The tutorial scene is declared in the `Scenes` table as a list of component specs. The list ends with the step chain, from the ammo check through the victory officer, followed by `SkipButCtrl` and `TutorialProgressCtrl`. Nothing in that list dismisses the change-scene or loading panel. Other scenes probably get it hidden by their own components. The tutorial lacks that, so the overlay lingers while the first dialog runs. I'll add `HideChangeScenePanel` to the tutorial's top-level components. That is simpler than making a tutorial step hide it, and it keeps the fix independent of which step plays first. I still need to check that the component exists and that it runs on scene load.

A test should start a fresh player in the tutorial and wait until `LoadingScene` is no longer shown. It should then assert that `TutorialOfficer/DialogText` still holds the welcome line. That confirms the panel closes before the first line moves on, and not after it.